Logging in through the platform SDK is unreliable. WgPlatform's token slots are never set up when the component is created, so loading or reading saved tokens can fail. The platform the player is authorizing with is also not remembered. Login should always start with a full set of empty tokens and should record which platform it is using.

Right now WgPlatform is a MonoBehaviour that the online login code adds to a persistent GameObject. Nothing fills _tokens when the component is created. MsdkAuthorRequest stores the delegate and calls LoadTokenFromFile(platform) straight away. If that method, or the login message built from the author result, indexes or iterates the tokens, it probably meets a null array or null entries. I'll allocate the array in a constructor, sized by TokenType.ETokenCount, and fill every slot with a new Token. That gives every TokenType value a non-null slot to load into or read from. Doing it inside the constructor means AddComponent covers it, and no caller has to remember an init step.

Inside MsdkAuthorRequest I also set LastLoginPaPlatform = platform before loading tokens. Code that runs later can then learn which platform the current attempt belongs to. A test should check two things. First, a fresh WgPlatform holds ETokenCount non-null tokens. Second, after MsdkAuthorRequest runs, LastLoginPaPlatform equals the platform that was requested. LoadTokenFromFile should also be checked for how it behaves when no file exists.